The helper that reads a drive's volume label always gives back an empty string, even for drives that have a label. Callers need the real label text for any root path they pass in, and an empty string only when the drive truly has no label. Right now they silently get nothing, so any feature that depends on identifying a volume by its label is broken.

The public GetVolumeInformation(string RootPathName) fills two 255-character strings of '\0' and passes them to the native GetVolumeInformation as the volume-name and file-system-name buffers. A .NET string is immutable, so the marshaller probably hands the native call a temporary copy and never copies it back. Our VolLabelBuff stays all '\0', IndexOf('\0') returns 0, and Substring(0, 0) yields an empty label every time. The file-system name goes through the same substring step but is then thrown away. I can't see a CharSet on the declaration, but if the marshaller ever pinned the managed string, the native side would be writing into an immutable string, which is worse.

The standard fix for an output character buffer is StringBuilder. I'll change both buffer parameters in the extern declaration to StringBuilder and create each with capacity 255 to match the size arguments we already pass. The marshaller copies the native result back and stops at the terminator, so ToString() gives the label directly and the IndexOf/Substring trimming can go. The serial number stays a ref int, and the two pointer-typed arguments stay as 0. A test should check that a labelled drive returns its label and that an unlabelled drive returns an empty string without throwing.